When Franz Hopper's diary is opened before it has been decrypted, the terminal shows the raw message key "decryptIncomplete" instead of the translated sentence telling the player the decryption is not finished. The line should read as proper text in the player's language. Separately, the help window (Kiwi) and the diary screens (the diary itself, its decryption window and Franz's video logs) have no automated desktop tests. Regressions in their links, labels, unlock state, messages or video playback go unnoticed. That coverage is wanted, and it should catch this message bug.

In ActionsJournalFranz, the branch for a diary that is still locked calls MSG.affMultiple with the string "decryptIncomplete" and a grey colour, then plays the locked-diary sound. affMultiple prints whatever text it is given, so the terminal shows the key itself rather than the localized sentence. The rest of the locked path behaves as intended. Only the argument is wrong.

The fix is to pass MSG.getSentence("decryptIncomplete") so the looked-up sentence is what gets printed. I could instead make affMultiple resolve keys itself. But its other callers probably already pass finished text, and a change to the printer would touch every message in the game. Resolving the key at this one call site is the narrow change.

The bug went unnoticed because nothing exercises these screens, so the main work is a set of desktop tests next to the existing CdFilesPicturesTests. HelpTests needs the Kiwi prefab to carry its buttons. If listeBTN is empty, I instantiate three ButtonHelp objects named help, faq and bugreport under the window. I set VarG.langage to "fr" and create ActionsF.kiwi. After opening, the first button should link to "help" with the kiwi_help word as its label. The FAQ and bug-report buttons should carry their French-language addresses, which pins down the rule that each button takes its link and label from its name and the language. A second test loads ReadmeScene additively, clicks the help button, runs half a second, and checks that ReadmeOverlay's active state has flipped.

DiaryTests needs more scaffolding. GameScene.journalFranz3D becomes an object with an Animator and a child camera. The decrypt prefab's ensemble needs a CanvasGroup, and the video window's play/pause button needs an Image. The video's 3D scene is instantiated from VideoFranz3D and gets an Animator and a PlayVoice with an audio source and a clip named franz_day35_EN in its clip list. Tour.liste is cleared so that no tower counts as activated.

Prefabs are shared between test instances, so every addition must be guarded: only add the buttons when the list is empty, and only add the CanvasGroup and Image when the CanvasGroup is missing. Otherwise each test would stack duplicates. For the video subtitle, the expected header has to take the text before the first period and strip the $1 and $2 placeholders, or it won't match what the window builds.

The diary tests should pin down four things. First, opening the diary undecrypted leaves the state at notUnlocked, puts the getSentence text in the terminal (the check that fails against the raw key), and keeps the book camera enabled. Second, after CompleteDirectly the diary opens as hasUnlock. Further decryption attempts are refused with decryptDejaEffect, and after fermer plus two seconds the book camera is disabled. Third, with no tower, tryOpen fails with aucuneTourForDecrypt and etat stays at 0. Fourth, queueing franz_day35_0 brings the video to etat 1 with the expected header, franz_pos2 animation and a visible panel. The first confirm1 plays the franz_day35_EN clip, moves to the mouth animation and hides the panel. The second clears the clip and shows the panel again. No exceptions may be logged at any point.